The firmware version dropdown for a scanner offers every version the plug-in carries, including versions built for other scanner models. Users can pick firmware their scanner cannot take. The list should offer only versions that support the scanner's own model, still honouring the multiple-download restriction.

Right now the loop over plugin.ScannerPlugInVersionList.Values uses only one filter. When multiple is set, it keeps versions whose FirmwareDownloadCapability is one of the two "Multiple" values. Otherwise it keeps every version. Nothing compares a version against the scanner's model, so a plug-in that bundles firmware for several models shows all of them. I add a model check, a match of scanner.Model against version.SupportedModels, and AND it with the existing condition. The check goes inside this loop instead of being done later when the chosen version is applied, so a wrong choice is never offered in the first place.

The match is case-insensitive because model strings may differ in case between the device and the plug-in data. Edge cases to think about: a version whose SupportedModels is empty now drops out entirely. If SupportedModels could be null, Exists would throw, so that needs a look. The tab's comment says it skips other versions, so that tab probably needs the same rule. A test should check that a version for another model is excluded, that a case-differing model still matches, and that the multiple-capability filter still applies.